When a report filter condition holds a value with an ampersand, such as a customer name like 张&李, the custom report preview garbles the condition. Previewing should apply exactly the conditions the user built, whatever characters the values contain, and show the rows those conditions keep.

Today this page joins the entries of lbStatement with " and ", swaps single quotes for the word "singlequotes", and appends the result to the preview URL as sDefaultCondition with no encoding at all. The preview page reads it back from Request.Params, turns "~" into spaces and restores the quotes. An ampersand in a value ends the parameter early, and any value that really contains "singlequotes" or "~" gets changed. The sibling design page at least calls EncodeUrlValue, but the condition still goes through the query string.

Adding encoding here too would fix the ampersand but keep the quote and tilde substitutions. I would rather keep the condition out of the URL. I store it in Session, keyed by "sDefaultCondition" plus RPTMaster's nTemplateID, and drop the URL parameter. The other design page does the same. The preview page reads the session entry first and falls back to the template's saved sDefaultCondition when that entry is missing. That covers a preview opened without a design page. A test should add a "<>" condition on 客户 with a value containing "&", then preview and check that a kept row still appears.